When cloud-loaded data is copied into playerData, the weapon lists and ad prices go through explicit casts that probably do nothing, because the source values likely already have the target types. They clutter the loader and draw redundant-cast warnings. The copy should read as plain assignment and behave exactly as before.

The loader clears playerData.basicWeapons and playerData.allWeapons and refills them from data.basicWeapons and data.allWeapons, casting each element to int. It then copies data.weaponsAdsPrice into playerData.weaponsAdsPrice up to the shorter of the two lengths, casting each value to float. No other file changes alongside this, so the fields on data are probably already int and float arrays, which makes the casts no-ops. I still need to confirm those declared types. If any were long or double, dropping a cast would fail to compile rather than change values quietly, so the compiler will catch a wrong guess.

I'm only removing the three casts. The loops, the Clear calls and the min bound on the price copy stay as they are, so behavior should not change. Nothing else needs editing. A test should load a data object with known weapon ids and prices and check that playerData ends up with the same values in the same order. For the prices, it should check that copying stops at the shorter length.